The shared test helper that opens EmailReport on a fresh installation cannot start it with Outlook attached. The Outlook-related tests therefore keep their own copy of the whole startup sequence. These tests should reuse the shared helper so the install, show and Surgery-selection steps live in one place.

Right now EmailReportTests.Open installs with Data plus the caller's SQL and creates an EmailReport. It shows the form, waits for lstDepts to hold two items, then selects Surgery. Another test class has a private Open(copySender, outlook, ...) that repeats every one of those steps. Besides prepending its Account and copySender SQL, the only difference is that it may assign a new Outlook Application to form.OutlookApp before Show. Because of that duplication, a change to the startup waits has to be made twice. The copies could drift apart.

I'll add an optional outlook parameter, defaulting to false, to the shared Open. When it is true, the helper sets OutlookApp before Show, which is the same order the copy uses. Existing callers keep their behaviour. The other helper then just prepends its Account and copySender SQL and delegates. I'm not making OutlookApp a constructor argument, because that would touch the form itself. A test should confirm that both the plain tests and the Outlook tests still reach the loaded Surgery state.